Sending an empty exec file currently leaves the transfer stuck expecting echoed exec bytes, so the next reply divides by a zero size and throws instead of arriving as normal returned lines. An empty exec has nothing to load, so afterwards the session should carry on as usual, with later responses collected as strings.

Today the upload loop in the send path clears _ProgSend, _ExecPercent and _ExecCurrent at the end and then sets _ExecSent to true unconditionally. The receive handler treats _ExecSent as "count echoed bytes", so it adds the incoming length to _ExecCurrent and divides by _ExecSize. Its own comment admits this throws DivideByZeroException when _ExecSize is 0, and that only happens after an empty exec file. So the cause sits on the send side: an empty file still switches the receiver into byte-counting mode.

Rather than guarding the division in the receive handler, which would still leave the receiver swallowing ordinary replies as exec bytes, I only set _ExecSent when _ExecSize > 0. The receiver then never enters counting mode for an empty file, and its divisor is nonzero by construction, so I replace the warning comment with that invariant. The test should send a real exec first, then an empty one, expect SendEXEC to return 0, and check that a following SendString reply shows up as a second entry in ReturnedStrings.